Verifying and reading these certificate PDFs has a few rough edges. verifyPdfSignature returns success and the issuer name even when the signing certificate has expired. extractTextFromPdf throws when the document has no validity-period label, or when the text after the label is shorter than expected, instead of returning "NONE". The validity-date parse depends on the machine's culture. PdfReader objects are also never disposed, so file handles stay open during automated runs. The goal is for expired signers and date-less documents to give clean "NONE" results, and for files to be released after they are read.

In verifyPdfSignature, the code already reads cert0.IsValidNow into itsVaild, and a comment says it is meant to check validity on the check date. Nothing uses the value, though, so an expired signer still reaches the success path with outResult = 1. The smallest fix is to act on that flag right there. If it is false, I set outResult to -1 and return "NONE", which matches how the other rejection cases report. I prefer this to comparing validFrom and validTo myself, because the certificate already answers the question. In the same method and in viewCertificate, PdfReader is created and never closed. A using declaration releases it on every return path, including the early returns.

In extractTextFromPdf, IndexOf can return -1. The Substring call then starts at index 9, one less than the label's length of 10, and it reads a fixed 10 characters, which can also run past the end of the string. I return "NONE" when the label is missing, and I clamp the length to what remains after the label. The later validity-checking method uses the same fixed-length Substring, so it gets the same clamp. Its TryParseExact with "yyyy/MM/dd" currently passes a null provider, which means the current culture. In some cultures "/" is not treated as the date separator, so I pass CultureInfo.InvariantCulture instead. I still need to check how that method handles a missing label before the Substring.

The tests need to control the certificate's NotAfter date so they can sign with an already-expired certificate and assert "NONE" with a result of -1. They should also assert that a PDF without the validity label gives "NONE" from extractTextFromPdf, while the existing 2099/12/31 case keeps working.